The equipment refinement append panel shows the wrong information near the refinement cap. When the lowest refine level among equipped items equals the cap, both tier labels show a hard-coded "[ 235 ]" instead of the configured cap, so the labels go stale whenever the cap changes. Below the cap, the row for the cap level itself is never offered as the "next" tier, so players one step short of the cap do not see what they are working toward. The panel, and the cue tip that reuses the next-tier label, should reflect the configured cap.

In RefreshRefineAppend, when the minimum level is below the cap, the code walks ids from 2 up to but not including MinRefineLv. It keeps the last existing row at or below minLv as the current tier and stops at the first existing row above minLv as the next tier. Because the bound is strict, the row whose id equals MinRefineLv is never looked up. If the only row above the minimum is the cap row, no next row is found and the next column keeps whatever text it had before. In the other branch, where minLv is at or above MinRefineLv, both ulRefineCurLv and ulRefineNextLv get the literal "[ 235 ]", even though the effect row right below is fetched with MinRefineLv as its id. So the label and the data can disagree.

The fix is to make the loop inclusive of MinRefineLv, so the cap row can be picked as next, and to build both cap labels from MinRefineLv instead of the literal. I'd rather use the configured value than change the literal to some other number, because the same mismatch would come back the next time the cap is tuned. Making the loop inclusive does not change the current tier. Any id at or below minLv is already below the cap in this branch, and the extra id can only become the next tier. If no row lies above the minimum up to the cap, the next column still keeps its earlier text. That behaviour stays as it is, but I'll update the comment so it matches. The doc comment on ShowRefineCueTips mentions the fixed literal and needs the same wording update.

Tests should cover these cases. With a minimum one step below the cap and only the cap row above it, the next column shows the cap row's effect. With the minimum at the cap, both labels read the bracketed MinRefineLv value. With rows between the minimum and the cap, the nearest one is still chosen as next.